When the player uses the in-game computer, portals stop working, and they stay off after the player leaves the computer. Portals should work again as soon as the player exits the computer, so normal traversal comes back without anything else having to re-enable it.

The method that opens the computer sets Open_now, shows and unlocks the cursor, and sets PortalManager.active to false, and its own comment says nothing in this class turns it back on. The exit path, ExitComputer, is the natural match for that. It restores the player's icon, sends Show_UI_Objectives to oJogador, and unpauses the AI squads with SearchAI_unPause, but it never touches the portal manager, so portals stay disabled for the rest of the session. I'll set PortalManager.active to true in ExitComputer, right after the objectives UI comes back, and update the comment on the open path to say where it gets turned back on.

I'm putting it in ExitComputer rather than in the delayed exit-timer branch. That timer branch already repeats the squad unpause, which sends UnPause_Platoon twice per exit. I won't add a second portal toggle there, and I'll leave the double unpause alone. A test should open and exit the computer, then check that PortalManager.active is true right after the exit. It should also check that the value is false while the computer is open.